When a refund is processed for a sales order that contains component (child-code) lines, each order line picks up the component lines of every EB_OrderSub row on that sales order, not only its own. Refund quantities and grouping come out duplicated or mismatched as a result. Each component line should be matched only to the EB_OrderSub row it actually belongs to, so that refunds of bundled items are computed correctly.

The component-line query, sqldetailCpt, joins EB_Trade to EB_Order and then to EB_OrderSub through parentid. It then joins SO_SODetails only on the sales-order id (t.cSOID = sd.id) plus the EB10 voucher type and a non-empty cchildcode. Nothing ties a given SO_SODetails row to a specific EB_OrderSub row. With several sub rows under an order, or several orders on one trade, the result is a cross product: every sub row gets every child-code detail line of the sales order. The detail query keyed on delta.irefundid avoids this, but the component rows grouped by s.parentid end up inflated.

SO_SODetails already records which source row it came from in icorrowno, so I'll add s.autoID = sd.icorrowno to the join condition. That is tighter than filtering afterwards in C# or matching on inventory code, which fails when one inventory code appears in two bundles. I'll update the comment to say that each line joins through icorrowno. Child lines probably store the EB_OrderSub autoid in icorrowno and parent lines the EB_Order autoid, but I still need to check this against how the sales orders are generated. A test should use one order with two sub rows and a trade with two orders, and check that each component row comes back exactly once under the right parentid, with the right deltarefund_num.